The guild creation handler still reaches the local player through the old World.GetPlayer() accessor. Other UI handlers are moving to one shared accessor for the current character, so this file no longer matches them. The guild level gate, shroom check and leader assignment should read the same character object, with no change to what they do.

Right now GuildCreateHandler calls World.GetPlayer() in four places. It checks GetLevel() against createPriceShrooms before it opens the dialog. OnCreateClick checks GetShrooms() against the same price and shows dialog 211 when the player is short. The guild-create callback compares guildCreate.userid with m_UserID_int and then calls SetGuildLeader. Other handlers are being moved from GetPlayer() and fxa() to World.GetCharacter(), so this file should use that name too. Otherwise the project reaches one object through different names, and a stale accessor may stop compiling.

I'm only swapping the accessor. Every comparison, return and dialog ID stays as it is. The level check comparing against the shroom price is a separate matter that I'm not touching here. GetLevel, GetShrooms, m_UserID_int and SetGuildLeader are probably the same members on the object GetCharacter() returns, but I still need to confirm that. I also need to search for any other GetPlayer() callers. A test should confirm that the creator, and only the creator, gets leader status and the created callback, and that the shroom and level checks still block or allow creation exactly as before.